The logic that makes a taken key name unique by appending the first free "-N" suffix is copied into several admin controllers: destinations, pages, categories, packages and templates. Each copy keeps its own loop. I want one shared implementation that they all use, with unchanged results, so that a fix or tweak to the suffix rule happens in one place and cannot drift between screens.

In this destination controller, a private static NextFreeKey takes a key and the list of existing keys. It starts a counter at 1, increments it while existingkeys contains key + "-" + suffix, and returns the first free suffixed key. Four call sites in the save paths use it. Both branches of each destinationcount == 1 / else test call it the same way. The pages, category, package and template controllers each have a private NextFreeKey(keyName, start, id). Each one fetches the other records' KeyName values and runs the same loop, but starts from a caller-supplied start. The only real difference between the copies is the starting number.

I'll add a public static NextFreeKey(keyName, keys, start = 1) to ZendeFen.Classes.CommonHelper. The default of 1 matches the destination behaviour exactly, so this file can drop its private helper. Its calls then go to the shared one with two arguments. The other controllers keep their private wrappers, since those still handle the entity-specific query that excludes the record's own id. The wrappers just pass the list and start through. I'm leaving the identical if/else branches alone, since tidying them isn't part of this. A test should check three cases. With no conflicts, the result is keyName-1. When "-1" is taken, it is keyName-2. When start is larger, suffixes below start are never returned even if free.